The credit quota monitoring form no longer builds against the current SOLRIFEN UI framework. The framework's toolbar button and container state enumerations use different member names now, so references such as the retrieve, copy and export buttons and the new, edit and browse row states no longer resolve. The form also still imports a DMS business namespace it does not need. I want the form to compile against the current framework and keep the same behaviour: the same toolbar buttons, the same save rules for new and edited rows, and the same warning before switching to maintenance while edits are pending.

The form builds its common toolbar from ToolButton values and dispatches clicks by switching on the same enum. It decides whether to save by comparing CurrentRowState and SlaveryRowState against ContainerState members. Retrieve calls RetrieveData. Save only goes into SaveRecord when a row is new or edited. The maintenance transfer check warns with message "9138" and stops the workflow bar if either container is not in browse state or the child grid has modified MonitorQuota rows. AddInit disables the export button, and the save path only calls SaveMonitorQuota for a new or edited header.

All of this breaks because the framework's enums now use other names. The sibling SalPlan and Sal forms already move to the same vocabulary. ToolButton.Retrieve and Query become Refresh, AddNew becomes Add, Copy becomes CopyRecord, Export becomes ExportToExcel, and PrintReport becomes Print. For states, AddNew and New become Add, and Modified and Edit become Modify. Following that, I rename Retrieve to Refresh, Copy to CopyRecord and Export to ExportToExcel. ContainerState.New becomes Add and Edit becomes Modify. Browse has no direct twin, and the state meaning "nothing pending" is NotModify, so the maintenance guard compares against that. The using for DMS.Business goes; nothing in the form should need it, but I let the compiler confirm that.

The awkward member is ToolButton.Undo. It has no counterpart, and the nearest equivalent is Cancel. Mapping it there means the button array lists Cancel twice. I keep the mapping rather than dropping the entry, so the array keeps the same shape. Whether the toolbar shows a duplicate Cancel, or skips it, still needs a look in the base form. I change only names, not logic. The existing save behaviour stays as it is, including the note that SaveRecord returns false on every path. Fixing that is a separate question and not part of an API migration.

Other places need care. Every switch case and every comparison must use the new name, or the dispatch falls through silently for values that still compile but mean something else. The Refresh case must still call RetrieveData. The guard before SaveMonitorQuota must still admit exactly the new and edited header states. Other files in QUADEDOR.Sal and SalPlan are moving at the same time. Some also need alias usings, such as GlobalClass and MessageBoxHelper, to settle ambiguity, so I should check whether this form needs one once the build runs.

A test, or at least a manual check, should cover these points. Clicking Refresh loads data. Save on a new or modified header calls SaveMonitorQuota. Save in an unchanged state does nothing and returns true. Starting the maintenance transfer with pending header, detail or grid edits shows warning 9138 and sets NeedContinue to false. After Add, the export-to-Excel button is disabled.